Closing the COM port while logging is running does not stop the logging: rows keep being written even though no readings can arrive. Also, a logging folder that has been deleted since it was browsed is still accepted. Both should be handled, with tests covering each.

Today the btnClose handler switches back to Command mode and closes the serial port, but nothing stops logging, so LogTimer probably keeps appending rows after the port is shut. Rather than stopping the timer by hand, I'll have the close handler call btnStop_Click, so the stop button's cleanup runs in one place. The form title going back to "IS-2-30 Demo" is probably part of that cleanup. I still need to check that btnStop_Click behaves when logging was never started, because Close can be clicked at any time. The new test starts logging at "0.1", pumps for a while, clicks btnClose and counts the log lines. After pumping further, it asserts that the count hasn't changed and that Form.Text is "IS-2-30 Demo".

For the folder, validation only checks that FolderPath is not empty. I'll also require Directory.Exists, because the chosen folder may have been removed since it was browsed. No new message is needed: a missing folder should give the same "Please specify a folder" as an empty one. I'll add a case using Path.Combine(Folder, "removed") with a valid "0.1" interval, so that only the folder check can fail.